In LoadingPopulate's per-character update loop, a local boolean is called just `flag`. It decides whether a playing character drops back to its idle animation. Readers have to trace every assignment to work out what it means, which makes the hold-to-keep-playing logic hard to follow. Rename it so its purpose is obvious. Behaviour must not change.

Today, for each populated character with a skeleton, the loop starts `flag` as false. It sets it to true when the character is playing and `timeSincePlaying`, advanced by unscaled delta time, exceeds `minTime`. Holding a mapped button on any player sets it back to false, which cancels the return to idle. When it is still true at the end, the skeleton plays the `idle` animation on loop and the animator is touched. So the variable only ever means "return this character to idle this frame", and the comments around it already speak of "the return to idle". I'm naming it `returnToIdle` so the code matches that wording.

This is a pure local rename inside one method. I'm not restructuring it, for example by inverting the boolean or pulling the button check into a helper, because that would risk changing the order between the timer check and the button override. All four uses (declaration, timer set, button reset, final check) have to change together. Nothing outside the method can refer to a local, so no other file needs updating. A test, if added, should check that a character returns to idle after `minTime` only when no button is held.